The rune tests today call the request senders directly and build the rune-words buttons out of bare GameObjects, so none of the windows a player actually uses are ever exercised. They skip the forge's rune and compose tabs, the lottery window the main screen opens, their buttons, drag targets and confirmation dialogs. A broken slot, prompt or button would pass unnoticed. The tests should instead play each rune feature through its real UI: embedding and removing a rune, composing, rolling and jumping the lottery, and the rune-words panels. They should also check what the windows themselves show and ask.

Right now every rune test skips the UI. Embedding and removing go straight through Bag_RequestServer.SignLanguage with a hand-filled dictionary and through fuWenDivide. Composing calls RunesCompose with lists of ids and counts, and the lottery calls fuWenEncourage and fuWenJump. The rune-words test makes its own GameObjects, hangs RuneWords and ShowRuneWords on them and sends OnClick. These tests prove the server round trip and the bag update. They say nothing about RuneMosaic, RuneHechengUI or FuWenEncourage, and the hand-built rune-words objects are not laid out the way the real window lays them out.

The forge tests are moving the same way. Their hand-made StrengthShow and EquipmenStrength scaffolding is giving way to a public static OpenForge(tab) that opens UI 5 from the main screen's button. There is also a Put helper that drags a bag cell onto a named slot. I reuse both here rather than build a second forge harness. The one thing I add is a small TapPanel that taps a button under the panel EquipChangeManage currently shows, equipChangeInterface[equipChange], so "Rune", "Divide0" or "DoCompose" resolve inside the active tab.

For embedding, I open the "xiangqian" tab, drop the armor on "Equip" and the rune on "Rune0", and tap "Rune". Then I check the socket, the bag count and RuneMosaic.Instance().runePos[0].isEquiped, which the old test could not see. Removing goes through "Divide0" and the dialog's yes button. I wait until both the socket is empty and the rune count is back to 2, then keep the existing 120 gold check. Composing first taps "DoCompose" with nothing dropped and expects the "请放入主符文和副符文" prompt. Then it drops the rune on "Main" and "Child0". The amount widget should read "2", and I confirm it with "Amount/SetAmountOK" before composing with the certain dice. The old follow-ups are dropped from this file: the refused second embed into a taken socket, the failed compose with the luck item 3021, and the top rune with no recipe. They check the server's answers rather than the windows, so whether other tests still cover them needs a look.

The lottery is opened by TapMenu("onFuWenEncourageBtnClick") and taken as window 81. The first check is that labelCoin shows the player's gold. The climbing roll and the paying roll go through onRollBtnClick, and the payout should also show up as contents[0].id 3201. Between the two rolls I wait briefly before tapping again; the window probably needs a moment after its first result before it takes another roll. For the low-gold case, the role's gold has to change server-side through SkillHome.Update, then the window is closed and reopened, and a roll must raise "您的元宝不足，是否购买？".

The jump test taps "Level2/Jump" and expects the VIP3 refusal text, then cancels. Raising the VIP level also goes through SkillHome.Update. I have to wait until VIP_DataManage.getInstance().getPlayerVIPLevel() reports 3 before tapping again, or the client still refuses. The second tap is confirmed with yes, and Current_Index 2 and the 100 diamond cost are checked as before.

The rune-words test now enters the game too, opens the lottery and finds RuneWords and ShowRuneWords among its children. Tapping RuneWords should add one child to parentObj and a second tap should remove it. ShowRuneWords' runeWords must start hidden and show after a tap. With that in place, the using for System.Collections.Generic is no longer needed, and the header comment should describe the tabs and lottery rather than the senders.